Some save/load tests write real save files and repoint the shared save directory for the whole test run. That makes the suite depend on the file system and on test order. Such tests should go, so the suite stays self-contained and repeatable.

SavedSlotLoadsBackAndReportsItsDate sets the static GameDataManager.sSaveDir to a fresh temp folder. It then saves slot 1, loads it back through GameDataManager.Load and checks the member's hitpoints, the money, the item count and a variable. It also asserts that Util.getSaveDate reports a date for slot 1 and an empty string for slot 2. Because sSaveDir is static, any other test that saves while this one runs can write into the same folder. If an assertion fails before the final Directory.Delete, the folder is left behind.

Fixing the static or wrapping the test in cleanup would keep a disk-bound test around. I would rather drop it, as with the title-screen load test and the script-project test in other test files. I still need to check whether any remaining test covers round-tripping party and system state, and whether the catalog setup this file uses is still needed by the tests that stay.